The bonus game scripts in MelriRia.Bonuses and the fortune-cookie classes hold many single-use local variables. Each is assigned one line and read on the next, or is assigned and never read. In some places an event subscription is written through Delegate.Combine instead of +=. This makes the code noisy, hides what each step does, and would trip "unused variable" warnings. I want these files tidied so the same calls happen in the same order with no change in behaviour, and the code is easier to read and review.

In the weapon-clash bonus, several methods follow one pattern. A local is fetched and then used once on the next line. The sound manager is stored only to call crossInBackgroundMusic. The WeaponSelectButton array is stored only to loop over it. The SpriteRenderers in DisplayClash are stored only to set their sprite. The ParticleSystems in onEnemyWeaponHit and onPlayerWeaponHit are stored only to call Play. The GoTween is stored only to be returned, and moneyPrizes[0] is stored only to pass it to addToScore. None of these locals is read a second time, so each one adds a name and does nothing.

The cause is plain verbosity. The fix is to inline each such temporary into the expression that uses it. I considered keeping the locals and giving them better names, which the treasure card code hints at with its cardText and text pair. But in most of these places a name explains no more than the call it wraps. Where a value really is used more than once, I keep the local. Examples are componentsInChildren in the card game, which feeds both AddRange and the foreach, and the GoTween in the score tween, which takes a completion delegate. In the treasure card I rename the value to winText so it says what it holds, and I drop the intermediate int and string.

Order of evaluation is the main edge case. In the loop that pays money prizes, the call addToScore(moneyPrizes[0], …) must still run before moneyPrizes.RemoveAt(0), and inlining keeps that order. GetComponentInChildren and GetComponent are called exactly once per use, both before and after, so there are no extra lookups. In the card game and the treasure card, the Delegate.Combine subscriptions on onCardTouch and cardButton.OnClick become +=, which compiles to the same combine. One place needs care. In FortuneCookies.End the unused coroutine handle `t` is dropped, and in the card game the unused `flag` from possibleResults.Remove is dropped, but the calls themselves must stay, because StartCoroutine and Remove have side effects. The same applies to the discarded result of reveal.addTweenProperty in Cookie.

Other bonus files get the same treatment so the style is consistent. That covers the card game, FortuneCookies, Cookie, and the treasure card. The existing comments should stay attached to the statements they describe. For example, the ribbon-hidden comment in Cookie and the note about the 2.5-second count-up delay should keep their meaning once the statement under them is shortened.

Since nothing should change in behaviour, a test should pin down the behaviour that is already there. Prizes are paid in list order and removed after payment, so the count-up total matches the sum of the generated prizes. Clash hits still play the particle effect and the hit sound. Card and cookie taps still fire their handlers exactly once per click. The fortune-cookie queue still ends with the END entry after all preset results. If these hold before and after the cleanup, the inlining is sound.